Enemies that act more than once per turn are processed through the per-action enemy turn logic on every action. Today they take poison damage and advance their buff/debuff turn counters (poison recovery included) once per action instead of once per turn. Poison should tick, and debuffs should age, only once per enemy turn, however many actions the enemy gets.

In the enemy turn handler, every pass for an enemy checks IsPoison and applies the per-turn poison point. It then calls UpdateBuffDebuffTurn and, when IsBuffDebufEnd reports that POISON has ended, pushes TX_DG_POISON_RECOVER. A multi-action enemy comes back through this same block for each remaining action. That means it takes poison several times in one turn, and its poison and sleep timers run out too fast. The comment beside the poison code already says the tick is meant to be per enemy turn.

I'm gating both the poison tick and the turn-counter update on whether this is the enemy's first action, using enemy.ActionCount == 0. I compute this once as isFirstAction so both checks use the same value. I could move the code outside the action loop instead, but that would disturb the existing order, where poison is applied before the sleep and action checks. I also record m_currentActioningEnemyId from m_nowActionEnemyID before the check on remaining actionCount, so the enemy whose actions are in progress is tracked. I still need to confirm where ActionCount is incremented and reset. A test should give a poisoned enemy two actions in one turn and assert that it takes one poison tick and one counter advance, with at most one recovery message.